The story form's prize button has no test. Pressing it should grant the current gate's award, charging the item it costs. It should hand the guide exactly one narration: the gate's own Eleven line for that card at the third position. It should also put the story dialog back to its normal display mode and mark the button as claimed ("已领取"), disabled and closed. If any of this silently breaks, players could get the wrong reward, be charged the wrong item, or hear the wrong line. I want this behaviour pinned down in the existing start-up test suite.

The existing suite already builds a small "GameFramework" scene, registers components so GameEntry.Start can read them, and runs a frame through EngineLoop.Frame. I can reuse that pattern for StoryForm. It needs a DataTableComponent for the award rows, a ScriptableObjectComponent for the story config, a FileComponent, the GuideSystem that receives triggered events, and the UGF GameEntry. I call UnityGameFramework.Runtime.GameEntry.Shutdown first so no component registered by an earlier test leaks into this one.

As I understand the prize handler, it does several things at once. It looks up a DRStoryGateAward row derived from gateId and cardId. For gate 3, card 0 I expect row 300, but I should confirm the exact formula in StoryForm. It adds ItemCount of ItemId and subtracts UseCount of UseItemId. It finds the story line for this gate and card whose storyType is 11 and whose location is 2, and triggers it on the guide as Eleven_Data. It resets StoryDialogControl.DisPlayType to Normal. Last, it sets the button text to "已领取", makes the button non-interactable and sets isPrizeClose.

The config goes in as a JSON StoryConfig.asset in a temp folder that the test names, reached through configs.configs.ScriptableObjectsPath. This is the same approach the RecordMgr test takes with its own folder, rather than mocking the loader. The award table is built directly with DataTable<DRStoryGateAward> and AddDataTable, so no table file is needed.

The data has to rule out the easy wrong answers. Gate 3 has two Eleven lines, an opening at location 0 and the prize line at location 2. Gate 4 also has a location-2 line. Only "the prize line" should reach the guide, so I assert a single triggered event. I give the two gate-3 lines different types (1 and 2) and expect StoryPersonType.Boss on the result, which checks that the type mapping carries through. The awards table holds a neighbouring row 299 with item 7303. Its count must stay 0, which shows the handler picked row 300 by id and not some other row. Item 7302 starts empty, so paying 1 leaves it at -1. The handler apparently does not block the payment when the item runs short, and the test records that as it stands without judging it.

For the form itself, OnInit(null) has to run with prizeBtn, prizeBtnText and gateBtn already assigned, because it probably wires the click listeners there. gateId and cardId are set after init. I set DisPlayType to Will before the click so the reset to Normal can be seen. The click goes through prizeBtn.onClick.Invoke(), the real path a player takes, and not a direct call to a private method.

One other file may be involved: GameMgrComponent may need an extra using for the cfg.map namespace so the narration or config types resolve, and I still need to check that against the build. The file's header comment should also list the story prize alongside the other behaviours it covers.